When a LandXML file holds more than one surface, reading a surface pulls in the faces and points of every surface in the document, not only the one whose name and coding were just read. The triangle mesh and point list then mix data from several surfaces. Each surface's faces and points should be read from that surface alone.

Right now the name and coding come from surfaceNode. Faces and points, though, are selected from docNode with paths that start at the root, "lx:Surfaces/lx:Surface/lx:Definition/lx:Faces/lx:F" and its Pnts counterpart. An XPath like that matches under every Surface element, so a file with two surfaces gets all faces and all points merged into one result. The existing comment even admits this. Because face vertex numbers refer to point ids, mixing surfaces can probably also tie triangles to the wrong coordinates when ids repeat across surfaces.

The fix is to run both queries relative to surfaceNode, using "lx:Definition/lx:Faces/lx:F" and "lx:Definition/lx:Pnts/lx:P". I keep the same namespace manager. Adding a positional predicate to the absolute path would be more brittle, and it would not follow whichever surface node was actually chosen. The reassignment of docNode before the point query is no longer needed for that query, but I can leave it alone. A test should load a file with two surfaces and check that the face and point counts match only the selected surface. The hasBadTriangles count should also reflect only that surface's faces.